SNMP tree creation builds wrong hierarchies. Reading the reset-parent property flips its value as a side effect. An OID like 1.3.6.1.10 is treated as a child of 1.3.6.1.1 just because the string contains it. Sibling nodes get attached even when no new parent was created. A creation failure can crash on a missing inner exception and then carry on. The tree should mirror the real OID hierarchy, and failures should be logged cleanly.

The getter of the reset-parent property toggles m_ResetParent every time it is read. Any caller that checks it, or a debugger watch, changes the state, so two reads in a row disagree. A getter should just return the field, and the setter stays as the only way to change it. In KindOfNewNode, the test pCurrent.Oid.Contains(pParent.Oid.ToString()) is a plain substring match. So "1.3.6.1.10" counts as under "1.3.6.1.1", and a match in the middle of the string counts too. I want a real prefix test: equal OIDs, or StartsWith parent plus "." with ordinal comparison. The Equals case keeps whatever the later length-based branches do for identical OIDs. The Split('.') length logic after it stays as it is.

In the node-insertion path, siblingNodeF is currently added to parentNodeF after the branch on every path. It should only be attached inside the branch that builds a fresh parent through GetParentData. Otherwise only newNodeF is added. In the SnmpTreeCreationException handler, ex.InnerException may be null, so the DebugFormat call itself can throw. I'll log ex.ToString() and return instead of continuing with a half-built tree.

Tests should pin down three things: the getter returns the same value on repeated reads, the sibling prefix case above is not classified as parent and child, and the exception path returns without throwing.